In the lines view, every time the grid's size changes, the stop drawing is added again on top of the earlier ones. Drawings pile up and use more memory, and stale ones can show through. Only one current drawing should be in that column, sized to the latest height.

Right now the SizeChanged handler calls GetDrawing(_odv, width) and adds the result to Children at column odvIndex, row 0. The comment already admits that each size change adds another drawing on top. Because layout can fire SizeChanged many times, the grid keeps growing with drawings that nobody removes. I will keep a local View reference captured by the lambda. On each event I remove the previously added drawing if there is one, then build the new one, store it, and add it. The first event has nothing to remove, so the null check covers that case.

Rebuilding on every resize fits better than building once, because the drawing depends on the rendered height. The trip visualizer has the same problem and is fixed the same way, so the two stay consistent. I will also update the comment. A test should raise SizeChanged several times and assert that the grid holds exactly one drawing in that column, sized from the last height.